When product aggregates are saved, the local-time timestamp of the day's maximum battery output power is never stored. It always arrives in the database as null, even though the UTC timestamp and the matching local timestamp for maximum input power are saved. Reports that read local times lose this value. The local output timestamp should be saved just like the other timestamps.

UpdateAggregates copies each aggregate property into a row of the table built by GetProductAggregateParameterTable, one UpdateNullable call per column. BatteryMeasurementsDayMaxInputPTimestampLocal and BatteryMeasurementsDayMaxOutputPTimestampUtc are copied. BatteryMeasurementsDayMaxOutputPTimestampLocal is not. The doc comment on GetProductAggregateParameterTable says so outright: the column is defined but never filled, so it goes in as DBNull. The fix is to copy it too. The column already exists in the table definition, so the order and type that must match dbo.ProductAggregateModel stay as they are.

I'll add one UpdateNullable call for that column, next to the UTC output call. UpdateNullable should write DBNull when the aggregate value itself is null, so rows without a reading keep today's behaviour. I'll also rewrite the doc comment so it no longer describes the gap. I should check that productAggregate actually exposes a BatteryMeasurementsDayMaxOutputPTimestampLocal property of a matching type. A test should save an aggregate with a non-null local output timestamp and check that the same value lands in the parameter table. It should also check that a null value still becomes DBNull.